Menu items registered by the modules do not come out in rank order. Sorting them leaves a menu whose order depends on the sort's internals rather than on each item's Rank. Items should be ordered by Rank, lowest first, so the menu built from them is predictable.

SortItemsByRank hands menuItems to List.Sort with MenuItemInfoRankComparer. That comparer only looks at Rank when both items share a MenuItemID. For any other pair it returns 1, whichever way round it is asked. So Compare(a, b) and Compare(b, a) both claim "greater", which breaks the comparer contract. The order List.Sort produces is then arbitrary, and it may even complain about an inconsistent comparer. Items with distinct IDs, which is the normal case, never get ordered by Rank at all.

The fix is to return x.Rank.CompareTo(y.Rank) when the IDs differ. That makes the comparer consistent in both directions. Equal ranks still yield 0, and List.Sort is not stable, so ties stay in no promised order. The same-ID branch already orders by Rank, so it can stay as is. The comments describing the old behaviour need rewording. A test should register items with distinct IDs and scrambled ranks, for example 30, 10 and 20, sort them, and assert the resulting order follows Rank.